Destroy missions and shoot-down missions fly the same combat course, so a destroy mission still meets the enemy planes, with whether they are on decided once, when the level is built. A player on a destroy mission who climbs and fires at whatever the radar locks ends up fighting planes that have nothing to do with the mission, and the result screen should only reflect the ground targets destroyed. Destroy missions should fly a combat course with ground targets, defences, UAVs and trains but no enemy planes. Shoot-down missions should keep the planes. Race and boss missions should stay as they are.

Today every non-boss level has two routes: route 0 is the clean race course and route 1 is the combat course. BuildCombat runs for route 1 only. It always creates the three iTween path planes and the AI plane flying straight at the player. EnemyPlane makes each plane a scene root, because the scripts look for WarPlane and Enemy at the root of what they hit, and then calls SetActive with PlayerInformation.sceneRouteNum == 1. So whether the planes exist depends on a global read at build time, and it only tells routes apart, not mission types. Both the destroy entries (type 1) and the shoot-down entries (type 2) in MapMissions point at route 1, so a destroy mission gets the planes too.

The cleanest split is to give the shoot-down missions a course of their own. Non-boss levels get three routes. BuildCombat runs for every route above 0 and takes the route number instead of the sceneIndex it currently ignores. Enemy planes are built only when r == 2, and the shoot-down entries in MapMissions move from route 1 to route 2. I considered keeping one course and switching the planes on PlayerInformation.sceneType. That keeps the fragile build-time read and still mixes two missions in one set of objects. With a route per mission, Route.ResetScene and warplane_AIs stay per route, and route 1's warplane_AIs simply comes out empty. The SetActive line in EnemyPlane goes away, because route 2's planes would otherwise be switched off by a route number that no longer means "has planes". The comments at the top of the file and on EnemyPlane need rewording so they talk about route 2.

The planes stay roots of the scene, so whether a route 1 player ever meets them depends on where route 2's transform sits. They are placed through c.t.TransformPoint, so they follow route 2's course. Route 2 is built through BuildRoute with the same helper as the others, but I still need to check that its placement keeps its planes off route 1's path, or that an inactive route keeps them out of play.

Since both combat courses now build the same object names, anything that finds objects by name has to prefer the route being played. The test helper Find should pick the match whose root is active. The mission UI roots (destroy, shoot-down, average speed) are also switched by PlayerInformation.sceneType at build time. That switching should come out the same way, with the visibility probably left to the mission logic, though that still needs a look. The train's message now has a second copy on the other course, so I'm giving the engine a TrainInvisibleOrVisible that holds the train's message. I suspect it shows the message only while the train is visible, but I still need to confirm what that component does.

The boss level keeps its two routes. The route count stays 2 when sceneIndex is 4, and BuildBoss is unchanged. The `r > 0` branch only runs for the other levels.

A test should fly a destroy mission (Mission 1-2) high, where the planes would have been, firing repeatedly at whatever the radar locks. It should assert that shootDownCount stays 0 and that the cup matches only the ground kills. With the seed fixed, that means three destroyed and "ACHIEVED BRONZE" on the results screen. The existing combat tests should still pass on route 2 for the shoot-down missions once Find resolves objects on the active route.